Some of our C# scripts cast to float where no cast is needed, for example when reading the main camera's pixel width and height. These redundant casts add noise and trip static-analysis warnings. Remove them across the codebase without changing any computed value.

In Plashka_Controller, WidthEkranEstJoguStanart and HeightEkranEstJoguStanart read Camera.main.pixelWidth and pixelHeight with an explicit (float) cast. The targets are already declared float, and C# converts int to float implicitly on assignment, so the cast does nothing. Dropping it leaves the stored value the same. Plain cleanup is enough here.

The same pattern shows up in StatisticsManager's levelAccuracy and totalAccuracy. There I have to be careful. Only the cast on the divisor is redundant: once the numerator is float, the division is done in floating point anyway. The numerator's cast has to stay, or the expression turns into integer division and the percentage truncates. The levelHits == 0 and totalHits == 0 guards stay as they are. A test should check that accuracy still comes out fractional, for example 1 hit out of 3 shots giving about 33.33 rather than 0, and that the banner layout math gives the same sizes as before.